Lightning bolts in the storm effect leak objects while they run. Every time a bolt is redrawn, its line and glow get brand-new materials, so materials pile up at the redraw rate for as long as the storm lasts. Each bolt's setup also leaves stray empty GameObjects in the scene. A long storm should hold a steady, bounded number of materials and scene objects. Redrawing a bolt should keep using the same material each time.

Right now the bolt constructor builds thisRay and thisRayGlow by passing a fresh new GameObject() into Object.Instantiate. That makes a copy and abandons the original, so every bolt leaves two empty objects behind in the scene. The redraw routine is worse. On every call it assigns a new Material built from Shader.Find("Mobile/Particles/Additive") to both newLR and glowLR, so materials grow with the update rate. Nothing in these lines destroys the old ones, and they probably stay alive until some broader unload.

The fix is to create the two GameObjects directly with new GameObject(), and to create each LineRenderer's material once in the constructor, right after AddComponent. The redraw keeps setting vertex count, widths, sorting order and colors on the existing LineRenderers. It also keeps calling glowLR.material.SetTexture with the Storm/glow resource, which now targets the persistent material. I am choosing not to cache one shared material across all bolts. Each bolt sets its own colors, and the glow texture is set per material, so one material per renderer is the smallest change that keeps current behaviour. The comment about a missing Resources/Storm/glow throwing still applies. The test should capture Rays()[0].material before a batch of redraws and assert afterwards, with Assert.Same, that the very same instance is still there. That pins down that redraws no longer swap materials.